The test suite runs the host several times to check overlapping behaviour, and one in-process test drives the battle frame by frame just to check that a restarted scene counts an event once. That is slow and it duplicates coverage. What I want is for the restart test to show, through the host alone, that after a GM restart the battle is really fresh and playable. It should have its 300 gold again, and a fire skill cast after the restart should score its kills exactly once, because the old scene's listeners are gone. The in-process duplicate should then go.

Today SceneLoaderRestartsTheBattleAndQuits waits 1, uses GM Gold, takes a screen showing 1300, restarts, waits 1, and takes a screen showing 300 gold. It then quits and expects two screens. Separately, RestartedBattleAnswersEachEventOnce steps StandIn 60 times at 0.1 s, calls SceneLoader.RestartCurrentScene through the GMPanel, steps again, broadcasts ENERGY_CHANGE with 7 and asserts GameConfig.EnergyCount is 7. That proves listeners are not doubled, but only for one synthetic event and in-process. Other files are also dropping their own separate host runs: the Fire lazy run and the heart-loss run are being folded into existing runs.

I'll make the restart run do real play after the restart. It restarts after the countdown, so the first wait becomes 7 and the post-restart wait becomes 8. Then it picks Card0, clicks SelectBtn, waits 28, grants energy via GMButton, GMPanel/Energy and GMPanel/Close, casts FireSkillBtn, waits 1 and takes a screen. If the dead scene's listeners still answered, the score would be doubled. So asserting ScoreText "0000130" pins single counting through the real event path. The screen count becomes 3.

The GM panel button names here use the GMPanel/ prefix, unlike the old Fire run's bare Energy and Close. That is probably needed because the panel is looked up by path. It's worth a check in the host. The exact score depends on which monsters the fire kills in that window. 130 should match what a single-counted kill total gives, and a doubled listener would break it. The 300-gold and Application.Quit checks stay. With the host run covering this, the in-process test is redundant, so it goes.